This service implementation no longer compiles. Several names in it resolve to the wrong thing or to more than one thing. `VimException` is read as the exception class in some places and as the error-handling namespace in others, so `VimException.ErrorCategory` fails. The bare `Cluster` type check in the move-host path is ambiguous. The named arguments passed when validating a host being added no longer match the callee's parameter names. I want the file to build again, with adding and moving hosts behaving and reporting errors exactly as they do now.

The file imports the namespace `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException`, which contains both the exception class `VimException` and the `ErrorCategory` enum. The code treats `VimException` two ways. It throws `new VimException(...)` and uses `typeof(VimException)` as if it were the class, and it writes `VimException.ErrorCategory.InvalidArgument` and `VimException.ErrorCategory.Configuration` as if it were the namespace. Through the namespace import, the simple name `VimException` binds to the class, and `ErrorCategory` is not a member of that class. So every category reference breaks, and the whole file fails to build because of it.

Only one of the two readings can be kept without qualifying names everywhere. The category references are at least as numerous and already look namespace-qualified, so I will alias `VimException` to the namespace. Then `VimException.ErrorCategory.X` works unchanged, and the class becomes `VimException.VimException` in each `throw` and `typeof`. The other direction would be to alias `VimException` to the class and import `ErrorCategory` separately, and several sibling files are being fixed that way. Here it would mean rewriting every category reference. I also keep the existing namespace import, because other types from that namespace may be used unqualified elsewhere in the file; that needs a look before anyone removes it.

The `is Cluster` check in the move path has a similar problem. Among the file's imports, `Cluster` probably resolves to more than one type, for example an inventory type and a Vim or interop type. The intent is the inventory `Cluster`, since the destination has just been narrowed with `GetNearestParentOfType<ClusterInterop>`. I will qualify it as `Types.V1.Inventory.Cluster`, which resolves relative to the enclosing `EvteTo.VimAutomation.ViCore` namespace. If it bound to the wrong type, the test could compile yet always be false, and the same-cluster handling that follows would be skipped without any error. That would be worse than the current build failure, so the qualification must point at the right type.

In AddVmHost the validation call passes `skipCertificateChainValidation: force` and `port: port ?? -1`. The callee's parameters are now named `force` and `hostPort`, so these named arguments no longer bind. I will rename the arguments and keep the values the same: the `force` flag still goes through, and a missing port still becomes -1. The comment below the call already explains the split: the connect spec always forces, while the force argument only decides whether certificate chain validation is skipped during the thumbprint check. I should confirm that the callee's `force` parameter carries exactly that meaning, not some broader one.

Beyond this file, the same class-versus-namespace clash and related ambiguities (`ExceptionHelper`, `ErrorCategory`, `NoPermission`, `FileInfo`, `MoHelper`, `Converter`, `BaseCmdlet`) are being resolved with aliases in many sibling service files. The build only succeeds once all of them are consistent. Each file picks the alias target that fits its own call sites, so I should check that every `VimException.Something` use in a file matches what its alias points to.

Testing starts with the project compiling. Beyond that, tests should pin down behaviour. A null location, invalid destination, missing hostname or missing username still throws a `VimException` with the same error ID string and `ErrorCategory.InvalidArgument`. Moving a host into a cluster still takes the cluster-specific path. AddVmHost still forwards `force` and the port, defaulting to -1, into validation.